After the patient monitor drops its link and then reconnects, the SDK does not rebuild the address it uses to reach the monitor. The breath rate pushed on reconnect, and every later request, can go to an empty or stale URL. That is worse when the monitor's address and port have been entered by hand. On connect, the monitor base address should come from the hand-set address and port when they are set, and from the discovered server and port otherwise. Investigation image lookups should also resolve on systems where '\' is not the path separator.

Today `TruMonitorConnectionChanged` does only part of the job on connect. If a breath rate is known, it calls `SetParam("rr", …)` and tells listeners the link is up. On connect it never sets `_deviceIP`, `_port` or `_url`. On disconnect it clears the base URL. So after a drop and reconnect, nothing in this handler restores `_url`, and the `SetParam` call that runs straight away probably goes nowhere useful. The fix is to rebuild the URL at the top of the connected branch, before `SetParam`, because that call needs it.

The source of the address is the only real choice. `_connectionSettings` carries `UseDefaultDiscovery`, `PmIpAddress` and `PmPortNumber`. When discovery is off, those hand-set values must win. When discovery is on, or when `_connectionSettings` is null, I fall back to `PeripheralHelper.ServerIP` and `PeripheralHelper.TruMonitorPort`. I check for null first so a missing settings object does not throw inside an async void handler. The URL keeps the same "http://ip:port/" form. Other places that build `_url` may need a look so they agree with this rule. I will also update the summary comment to describe the new behaviour.

Separately, the investigation image path is glued together with backslashes. I'll build it with `Path.Combine` and end it with `DirectorySeparatorChar`, so the `GetFullPath` prefix test still compares against a folder. The comment example then becomes "../other.png". The waveform CSV paths elsewhere get the same treatment.

Tests should cover three things. First, with hand-set settings pointing at a loopback monitor, a connect event should send the rr request to that port. Second, with discovery on, the URL should come from the discovered values. Third, a parent-relative image name should be rejected on a '/' system.